Saving a shop's stock can crash or write empty slots when the shop's configured inventory count differs from the number of stock entries it tracks, or when some inventories have no stock data. The saved state should hold exactly the stock entries that exist, with no gaps.

Right now the save code allocates a fixed array sized by inventoryStockData.Count. It then loops over config.InventoryCount and writes to data[i], but only when TryGetStockData succeeds inside a further condition. The array length and the loop bound come from different sources. If the config has more inventories than there are stock entries, data[i] goes out of range. If a lookup fails or the condition is false, that slot stays null, and the saved inventoryStocks array carries nulls.

I'll collect results into a List, using the stock count only as a capacity hint. I'll add only the entries that are actually found, then convert with ToArray when building StateData. This takes the indexing out entirely, so the two counts no longer have to agree. One consequence is that entries are now compacted, so their position no longer matches the config index. I still need to check that the load path matches entries by inventoryName rather than by array position. Tests should cover three cases: more configured inventories than stock entries, an inventory with no stock data, and a save/load round trip with no null entries.